The client code refers to common-constant entries under old, inconsistent names. The depravity temple manager still asks for the weekly reset day and the friend-call limit by those stale names. Every caller should look up each constant by its single agreed name so the code builds and the values match the table.

Right now NewDepravityTempleManager reads the weekly reset weekday through eCommonConstantType.DEPRAVITYRESETDAY and compares it with serverDate.DayOfWeek. The friend-call cap for the depravity temple comes from DEPRAVITYFRIENDMAX, and the limit counts as reached when nMaxCount <= nUseCount. The constant enum is being consolidated into one naming scheme. In that scheme these two values are DT_WEEKINIT_DAY and DT_FRIENDCALL_CNT. UIDepravityTemplePopup shows the same friend limit and will use DT_FRIENDCALL_CNT as well, so the popup text and the manager's check read one entry. I only swap the enum member in each lookup. The logic around it stays the same: the weekday comparison and the <= check do not change.

What I still need to check is that the new members point to the same table rows as the old ones. If DT_WEEKINIT_DAY pointed at a different row, the weekly reset could run on the wrong day or never run. Many other callers are renamed at the same time, such as MAX_LEADER_LEVEL and SKILLTREE_HERO_GRADE_LIMITE, so any leftover reference to an old name should fail the build. A good test loads the constant table and checks two things. First, DT_WEEKINIT_DAY gives the expected weekday value. Second, the friend-use check flips exactly when the use count reaches DT_FRIENDCALL_CNT.